The launcher update service builds its release URLs on its own, from the ReleasesBaseUrl setting. The rest of the launcher probably resolves the game repository location through a shared connection session. Because of that, launcher updates can look for manifests and catalogues somewhere other than where the launcher actually connects. Launcher update lookups should resolve their archive and catalogue locations the same way the rest of the launcher resolves the repository.

Both update paths in LauncherUpdateService currently call a private helper, Releases. It takes settings.ReleasesBaseUrl, trims trailing slashes, and appends a single "/". The manifest-based path uses that base to combine the channel and manifest.Archive through SafePaths.CombineManifestPath. The signed-catalogue path uses it to locate CatalogFileName under the channel, and later to locate the archive split on '/'. The helper duplicates a resolution rule that LauncherConnectionSession.GameRepository already owns. If that rule differs, for example through fallback or override behaviour, update lookups drift from everything else. I still need to check exactly how GameRepository derives its value.

Rather than patching Releases to mimic the session logic, I will call LauncherConnectionSession.GameRepository(activeSettings) directly in both places and delete the helper. That leaves one source of truth for the repository URL. The manifest-path and catalogue-path logic, including Verify and the StageAsync calls, stays as it is. One edge case: SafePaths.Combine probably expects a base ending in "/", as Releases guaranteed. I need to confirm GameRepository normalises the trailing slash the same way. A test should check that a ReleasesBaseUrl with and without a trailing slash yields the same catalogue and archive URIs, and that those URIs match the session's repository.